The trader-type and delivery-mode enums in the EDD models are being brought into line with the member names of the shared message-model enums. After that, fields tied to a trader "not covered by the system" (code 8) must still show and hide correctly on the forms.

The visibility converter's two cases, IfNotCoveredBySystemTraderThenHide and IfNotCoveredBySystemTraderThenShow, cast the bound value to DeliveryTraderTypeType and compare it with _8, the "Podmiot nieobjęty systemem" entry. The model enum now calls code 8 exportReceiveClassCode, which is the name the shared DDEnumTypes list uses for code 8. The member that used to carry that name, code 11, becomes _11. So _8 no longer compiles. The trap is that the name exportReceiveClassCode existed before with a different meaning. Any place still reading it as code 11 would now quietly act on code 8, so each use of that name needs a look, not only the one that stops compiling.

I am keeping the comparison in terms of the code-8 member rather than switching to a string or integer check. That way it stays tied to the XmlEnum("8") entry. A null value still compares unequal: the Hide case gives Visible and the Show case gives Collapsed, the same as today.

The SADNumbers case uses DeliveryDocumentModeFlag._2. That enum is also being renamed for codes 1, 3, 6 and 7, so I should confirm that code 2 keeps its name.

A test should cover three things:
- a code-8 value makes the Hide case return Collapsed;
- the same value makes the Show case return Visible;
- the member still serialises as "8".